Several routines in the Reversi board and AI code still assume an 8×8 board by using the literal 8, even though the board already has a `BD_SIZE` constant and other code derives its layout from it. These include board initialisation, the move-evaluation scan and its result indexing, and the edge evaluation. As a result, the board size is not defined in one place, and changing it would silently break initialisation, evaluation and scoring. These routines should follow the board size constant, and behaviour on the standard 8×8 board must stay exactly the same.

The initialisation loop already maps each array slot to x and y using a row width of `BD_SIZE + 1 + 1`, so the sentinel frame around the playing area is sized from the constant. The test for whether a cell is inside that frame, though, compares x and y against a literal 8. The evaluation routine is similar. It walks j and i from 0 to under 8, calls `SetStoneCd` for each cell, and stores each `EvaluationValue` at `i + j * 8`. The stored value is either the computed total or `double.MinValue` for an illegal spot. `EvalEdge` allocates its four edge-line arrays with length 8, fills them in loops to 8, and caps `nRtnScore` with `Math.Min(nRtnScore, 8)`. All of these encode the board dimension a second time, separately from `BD_SIZE`.

My fix is to replace each of these literals with `BD_SIZE`. The code already uses that constant for the array stride, so I'm not adding a second constant or a per-instance size field. A runtime size would mean reworking the array allocations and the `BD_ARRAY_SIZE` calculation, which is more than this task needs. The cap on `nRtnScore` is the number of cells along one edge, so `BD_SIZE` is the right value there too. Because `BD_SIZE` is 8 today, none of these substitutions should change behaviour.

Some places are left as they are, and they still need a look before anyone actually changes the board size. `EvalEdge` reads the bottom and right lines with `GetStone(i, 7)` and `GetStone(7, i)`, which is the last row or column only on an 8×8 board. The initial stone placement uses `nIniPos = 4`, which centres the starting stones only on an 8×8 board. I also need to check that `EvaluationValues` is allocated with at least `BD_SIZE * BD_SIZE` entries, since the index formula now assumes that. The X-square penalty code further down probably has fixed coordinates as well.

A test should confirm that nothing changes on the 8×8 board. After initialisation, the four starting stones should sit in the same frame cells, and every frame-border slot should remain outside the playing area. For a known position, the evaluation pass should fill `EvaluationValues` at the same indices with the same totals, and illegal cells should still hold `double.MinValue`. Edge evaluation should return the same score as before for a few positions with stones along the edges.